In the test helpers, the doc comment that says it clicks a menu item and answers the dialog it opens sits above `DialogField`, which only looks up a dialog field. It belongs to `ClickAndAnswer`. Readers and tooltips get the wrong description for both methods, and it should be fixed.

Right now the summary "Clicks the menu item as the user does; a dialog it opens is answered by the setUp given, then its default button" is attached to `DialogField`. That method only reflects over the form's non-public instance fields and returns the first one typed as `CommonDialog`. The method the text actually describes is `ClickAndAnswer(MainSession, string, Action<CommonDialog>)`, right below it. It takes the `ToolStripItem` by name from the session and answers the dialog through `setUp`. The comment probably drifted when `DialogField` was put in between the comment and its method.

The fix is to move the summary onto `ClickAndAnswer` and leave `DialogField` without one. I'm not writing a new comment for `DialogField`, since its one-line body explains itself. No behaviour changes, so no test is needed. The other test files are getting the same kind of tidy-up, with a misplaced summary moved onto its `[Fact]` and a comment reworded.